When a scene with a named route target is reloaded, the followers do not find the new target. The old target, now destroyed, still holds the name, so the new one cannot register under it. Followers then keep looking for a target that no longer exists. After a reload, a target that takes the name of a destroyed one should be the one followers find.

ExternalFollowerTarget registers itself with ExternalRouteFollower.TryAddTarget(Name, gameObject) when it wakes. Nothing ever unregisters it. A "try add" probably refuses a name that is already taken, so when a reloaded scene makes a fresh target under the same name, the stale entry for the destroyed object still wins, and GetTarget hands followers a dead object. The fix is to free the name when the target goes away. In OnDestroy, it calls TryRemoveTarget(Name) only when the registered target for that name is this very gameObject. That guard matters because destroy order during a reload isn't guaranteed: if the new target has already registered, the old one must not evict it. An empty or null Name is skipped, since such a target never registered. I prefer this over making TryAddTarget overwrite, which would silently let duplicate live targets steal each other's names.

The test builds a target the way a scene wakes one. It creates the object inactive, sets Name, then activates it so the wake-up registration sees the name. It destroys the target, lets a frame pass so the destroy actually runs, then makes another under "Gate". It asserts that GetTarget("Gate") returns the new object.